When a saved connection's password or user name contains a semicolon or an equals sign, the connection string is built wrong. The driver then reads a truncated password or stray keywords, and the login fails. Credentials with these characters should connect just as others do.

Today the else branch builds m_ConnectionString by plain concatenation: "Password=" + m_Password + "; User ID=" + m_UserName. A password such as "ab;cd" ends the Password value at the semicolon, and "cd" becomes a bogus keyword. An "=" also muddles the parse. Nothing quotes or escapes either value. I could hand-roll quoting, but that means getting the driver's rules for quotes, doubled quotes and whitespace exactly right. DbConnectionStringBuilder already applies them. So I put just the Password and User ID pairs into a builder and splice its ConnectionString into the existing literal. Data Source, Initial Catalog, Persist Security Info=False, the timeout and Pooling=False stay as they are. m_Database and dataSource are still concatenated raw, which I leave untouched here.

The MySQL connection class builds its pwd/uid pairs the same way, so it gets the same change. A test should build strings with passwords that contain ";", "=", a quote and leading spaces. It should parse each string back and check that Password and User ID round-trip exactly and the other keys are unchanged.